Outgoing packets on the non-blocking socket can be cut short. The socket may accept only part of the built packet, and the rest is silently dropped. That corrupts the stream for the peer. The whole packet should always reach the wire before sending moves on.

Right now, once `packet.BuildPacket(_send_buffer)` succeeds, I call `_socket.Send` once with `_send_buffer.WritePos` bytes and throw away the return value. On a non-blocking socket that call can write fewer bytes than asked. It can also fail with `WouldBlock` when the send buffer is full. A short write leaves a half-packet on the stream, and the receiver loses framing. A `WouldBlock` currently falls into the outer `SocketException` handler as if it were a real error, though I still need to check what that handler does.

I'll keep a running `sent` offset and loop until it reaches `WritePos`, using the offset/size overload of `Send` each time. If I catch `WouldBlock`, I wait with `Poll(-1, SelectMode.SelectWrite)` and retry. Any other socket error is rethrown so the existing handler still deals with it. I'm not switching the socket to blocking mode, because other code probably depends on it staying non-blocking.

One edge case: if the peer stops reading, the infinite poll can stall this thread. A test should pin down that a forced partial send still delivers every byte in order.